The table-filling methods of IyilestirmeSekmesi have single-letter names such as D, b, a, B, C, c, d, e and F. Several differ only by case or overload, so the refresh sequence cannot be read or maintained safely. They need descriptive Turkish names that say which table or list each one fills.

Across the partial class, the refresh routine calls about a dozen helpers by bare letters. This file holds two of them: D fills the composite-soil DataGridView, and b(ProjeModeli) rebuilds ustListe with a count header at the end. But b() also exists without parameters and fills the settlement-detail table ustTablo9, and C() and C(ProjeModeli) do unrelated jobs. Overload resolution alone decides which one runs, so a reader can't tell b() from b(proje). The already well-named siblings such as OturmaTablosunuDoldur point to the convention: noun plus Doldur. I'll rename D to KompozitTablosunuDoldur and b(ProjeModeli) to UyariListesiniDoldur, and rename the remaining helpers in the other partial files the same way.

The refresh method then has to call each new name in the same order as now, since the letters may have masked ordering dependencies on SonSivilasma. I should also check that no other caller still uses the old names. Bodies stay untouched, so behaviour should be identical. A test, if any, would simply confirm that a refresh still populates each grid as before.